The agent login and release flow has no test guarding how media channels are hooked into the interaction manager. When several selected medias share one client channel, the media extension for that type should be registered once per distinct channel at login, not once per media, because the handler receives every event of its channel and duplicate registrations would deliver interactions twice. On release, each registration should be undone exactly once. A regression test should pin this down with two medias on one channel and a third on another, so future refactoring cannot silently double-register or leak registrations.

The test fixture already has a ServerMedia double that records requests and lets a test play server reports, and the existing tests drive login and state changes through a place loaded with "#IsNoRequiredPlace#" and AutoLoad turned off. What is missing is coverage of the interaction-manager side of login: nothing checks that the extension registered for a media type is called with Register at login and Unregister at release, or how often.

The important case is channel sharing. A handler registered on a channel sees every event on that channel, so if login registered once per media, two medias on one channel would produce two handlers and every interaction would be delivered twice. I want three selected medias: two on one client channel and one on another. The expected count for both Register and Unregister is therefore two, matching the number of distinct channels, not three. Before release I also check that Unregister has not been called at all, so the test catches a flow that registers and immediately tears down. I use plain mocked IClientChannel instances, since only reference identity should matter for grouping.

To get the extension picked up I mock IInteractionManagerMediaExtension, make its Type return "MediaVoice", and register it in the container under the name "voice", the same name ServerMedia sets. Matching on It.IsAny for the media, service provider and envelope callback keeps the test focused on counts rather than on which exact media object stands for a channel, which is an implementation choice I do not want to fix here.

One fixture change is needed: the ServerMedia constructor should resolve the logger from the container and assign it to the inherited log field. The registration path probably writes to the log, and the double leaves it unset today, so the new test would likely fail with a null reference for reasons unrelated to what it checks. I still need to confirm that CreateContainer registers an ILogger so this resolve succeeds for the existing tests too. No production code changes with this; if the counts do not hold, that is the bug the test is meant to expose.